The method that sends the IEC 62056 readout request stores the request string and packet in locals named "ident", as though it were the identification request. This misleads anyone reading or debugging the protocol code. The names should describe the readout request, with behavior unchanged.

This method clears DataSB and then builds the acknowledgement/option-select frame 063030300D0A. It converts that with ByteArrayConvert.HexStringToByteArray, logs it at Debug level as "[IEC] ReadoutSend Dump=...", and sends it through LConn.Send. The locals are called identsnds and identpkt. That is probably a leftover from copying the identification-request code. It makes this readout step look like the ident step when someone scans the file or compares the log with the source. The log text already says ReadoutSend, so only the variable names are wrong.

I'm renaming them to readoutsnds and readoutpkt so they match the log label and what the frame actually does. I'm not pulling the hex literal out into a shared constant or helper. That would be a bigger refactor than this naming fix needs. Both locals are confined to this method, so nothing outside it needs updating. The sent bytes and the log output stay identical. Any existing test that checks the bytes passed to LConn.Send should still pass without changes.